The comments on these generated Equals overrides say the vector members (Position, Forward, TargetPositionIn, TargetPositionOut) are compared by reference. That is misleading: object.Equals delegates to the member's own Equals. Readers need documentation that matches the real behaviour before relying on equality.

Equals in SquadronAIWeaponControlTraceData passes the four vector members to object.Equals. It compares WeaponType, AccuracyRadius, FireIn and FireOut with ==. object.Equals first checks for the same reference and for nulls, then calls the first argument's virtual Equals. So the vectors are compared by whatever their type's Equals defines, probably component by component, and not only by identity. The comment's claim that two separately built vectors with equal values differ is wrong. The NaN note is correct, because float == never matches NaN, so it stays.

I am changing only the comment, not the comparison logic, because the logic already does what callers want. The same wrong wording appears in sibling state classes, and they need the same fix. Where a member is cast to object and compared with ==, as with TransformSpace, it really is a reference comparison, and that wording must stay. A test should build two instances with distinct but equal vectors and expect Equals to return true. It should also check that a NaN AccuracyRadius makes an instance unequal to itself, and that two null vectors still compare equal.